Binding values onto a WinForms form with the form helper is unreliable. Date pickers never show the loaded value. A checkbox bound to a numeric 0 keeps whatever state it already had, so a form that gets reused shows stale ticks. When reading a whole form, excluded controls should be skipped early rather than collected and then checked one by one. Loaded forms should show exactly what the data says.

Right now the Form overload of GetFormControlData<T> collects every control with GetAllControls(form.Controls) and leaves filtering to the per-control overload, which also gets excludeControlArr. I want the exclusions to go into the collection step as well, so that excluded controls are dropped before the loop. I should check how that overload treats an excluded container, probably by skipping its children too, since the per-control check probably only looks at the control itself. On the loading side, the CheckBoxX branch only ever sets Checked to true when a numeric value parses to 1. Any other number leaves the box as it was, and that is why reused forms keep old ticks. Assigning the comparison result directly fixes it, and it also means a value like 2 now unchecks the box.

The "dt" case deliberately does nothing, so DateTimeInput never gets its value. I'll cast the control, guard against null, and assign Convert.ToDateTime(controlValue). I'm not adding my own parsing here. One worry remains: DBNull or a string that can't be parsed will throw, so that edge needs a look. Tests should cover 1, 0 and 2 on a checkbox that starts checked, a date loaded from both a DateTime and a string, and an excluded control whose value is never read.